The train timetable page under 公共信息 (TrainTransport.aspx) has no test coverage, so nothing protects its query flow. The 查询 button should open the query dialog. Leaving 终点站 empty should be refused with the message "终点站不允许为空，请填写！". Searching by a start and an end station should list only trains that run from the first station to the second, never trains that run the opposite way. I want this whole flow pinned down by a test in the office system management tests, so that direction and validation bugs in the lookup are caught early.

The office system management test class already opens entries such as 重要信息 and checks their text. The train timetable lookup under 公共信息 is not exercised at all. I add a fact that seeds its own data with fresh keys from Key: two stations in 协同办公_车站名称, two trains in 协同办公_车次编号, and ordered stops in 协同办公_车站次序. The first train stops at sa with 车站序号 1 and then at sb with 2. The second train stops at sb and then at sa. Both trains serve both stations, so a correct match has to depend on stop order and not just on both stations being present. That ordering is the edge case worth pinning.

The flow follows the page's own wiring. I open TrainTransport.aspx through Open. I check that the Toolbar1/btnQuery button carries a btnQuery() script and that the top document references TrainTransport_Query_dialog.aspx, so the dialog is known to be wired before I load it. I load the dialog's frame_dialog form and fill only TxtStartStation. Pressing btnOk must raise the alert "终点站不允许为空，请填写！". After I fill TxtEndStation, btnOk should return, which the existing Returned helper checks. Then I fetch TrainTransport_main.aspx?Event=Query in the main frame. I assert that t1 appears and t2 does not.

I read the results page directly instead of trying to simulate the dialog's return value being passed back. That matches how the other tests follow frames. The seeded times and distances are placeholders; the category code is left empty. I assume the results page reads the same tables the test seeds; if it filters on the category code, the seed may need adjusting.